The level tests keep reaching into game objects for things a player simply sees: the "need key" sign, the meat pieces left by a killed enemy, whether the level restarted properly. The player's "show" report does not yet list signs over the hero, enemy positions, floating scores, nearby pieces or the sound and language settings. Pressing back onto a new screen also leaves it unstarted when the next command runs. I want the tests to check what is on screen through "show". I also want a test for the gun: each shot uses a shell, an empty gun fires nothing, and the hero reloads shell by shell.

Today the kill test counts meat pieces by walking `_level.EnemyMeatPlacer` for `EnMeat` and `EnMeatBrain`. It expects five, walks right for 40 frames and expects none. That only shows the pieces exist and later disappear. It says nothing about where they land or that the hero's own walk splashes them. The door test reads `SpriteDoorNeedKey.gameObject.activeSelf` directly. The lose test calls `PanelLose OnDefaultReaction` and then checks the build index and the hero's x. So most of what the player sees is asserted through internals, and the text report is thin.

The cause is partly in the player tool. Its "back" command presses Escape and steps once. When that press loads another scene, the new scene has not started by the next command, so a following "show" reports half-built state. I step once more only when the active scene's handle has changed. The comment ties this to how "call" behaves, which probably already gives a new screen a step. Stepping every time would shift the frame counts that existing tests rely on.

Instead of adding more private lookups to each test, I widen the "show" report. It lists a settings line, the signs over the hero, each alive enemy with its position, floating scores under `ScorePlacer` by sprite name, and creature pieces within 10 units of the hero. The signs use `activeInHierarchy`, not `activeSelf`, so a sign is only reported when it is really visible. Piece names have "(Clone)" stripped. The tests then assert on text the way a player would read the screen. With that in place, the settings test compares one "settings:" line before and after a restart instead of four separate values.

For the meat, the test places the hero at 50 and waits 150 frames. Five pieces must remain, and all must rest at y 0.15 to two decimal places. They must be spread more than 4 units apart in x, which shows they flew apart. Walking right for 300 frames, then 110 more, must leave none. The killed report must show a Score100 floating score and an enMeatBrain piece. The enemy listing pins positions too: Boss1 at 690 and Zombie at 70 on a fresh level.

The new gun test fires six times, 16 frames apart. It then expects "ammo 0," and `Button1` hidden. One more press must fire nothing, which shows as `AccuracyBad` reaching 6 and the "empty gun" sign. After 46 frames there is one shell, and after 90 more there are six, with `Button6` active again. The door test now looks for "need key" in the report.

The lose test swaps its two routes. "back" from the lose panel must restart scene 4 with the lives count at 2. The hero must be back at the origin with full ammo, and 11 enemies must be alive, starting with Boss1. That is the case the extra step in "back" exists for. With one life left, the default reaction must lead to scene 0. The kill, gun and lose tests still end by asserting no engine errors.